The test that saves a certificate to a temporary .crt file reads the form's private "client" field through long inline reflection. If that lookup fails, it quietly compares the file with null. It should read the field the way the other tests in this class do, and fail plainly when the client is missing.

At present the assertion calls GetField("client") with NonPublic | Instance binding flags and GetValue on the form. It then pattern-matches the value as a RemoteSignerClient, using its Certificate.pemCRT or falling back to null. That fallback is the weak point: a missing client does not show up as a clear error. It shows up as a string mismatch against the written file's contents, which is misleading. The reflection is also noisy next to the rest of the test.

This test class probably already has a generic Control helper for reading private members of the form by name. I will call Control<RemoteSignerClient>("client") and compare its Certificate.pemCRT directly with File.ReadAllText(written). I prefer that to keeping the null fallback, because a missing client should probably fail on its own terms and not look like a content difference. I still need to check that the helper handles this field the same way it handles the controls it is already used for. The rest of the test stays as it is: the Mono shell-execute tolerance, finding the single new .crt file in the temp directory, and deleting it afterwards.